When a user renames an item in a radio button group's selector editor, the duplicate check looks at the wrong errors. It reacts to the name errors (names not unique, or empty) and not to the edited label itself. Clearing a label, or running the check, can then have unwanted effects. Only a label that duplicates another item's label should get a unique replacement.

Today I write the entered text into _selectorInfoToEdit.DisplayValueOverride first, because ValidateDataCore checks the collection as it currently stands. I then pass BackingCollection itself to SelectorInfoValidator.ValidateDataCore. Next I test the result for SelectorInfoError.NamesNotUnique or EmptyName. What the user edits here is the display-value override, so the error I care about is DuplicateDisplayValueOverride. An empty override probably just means "use the default display value" and should not start the numbered-variant fallback. I will test only that flag.

I also want the validator to work on a snapshot, not the live items. I will build a fresh Collection of SelectorInfoDataModel from each entry's DisplayValue, DisplayValueOverride, Value and IsEnabled. The validator may annotate or mutate what it is given; I still need to confirm that. A copy keeps the backing items unchanged. Because the override is written before the copy is taken, the snapshot still holds the new text.

Tests should pin down four cases:
- An override that equals another item's override gets a unique name.
- An empty override is left alone.
- A unique override is kept as typed.
- The backing items are unchanged apart from the edited override.